The age-calculation code carries dead locals. In the birthday routine an en-US DateTimeFormatInfo is built and never used, and SetCurrentAgeBlank declares a reference date it never reads. They produce compiler warnings and suggest behaviour the code does not have. Clear them out, and fix the comment that mentions them, so readers are not misled.

In the birthday routine, dtInfo is built from an en-US CultureInfo, but nothing reads it. strRetDateMonthAbrev comes from contactBDate.ToString("m"), which uses the thread's current culture. The comment above the write to BirthdateAbrev even says the en-US dtInfo is not used, which is an odd thing to document instead of deleting. In SetCurrentAgeBlank, dtReferenceDate is set to DateTime.MinValue and never touched. The method only sets the field to null.

I could wire dtInfo into the ToString call so the month text is always English. That would change what gets stored for users in other cultures, so it is a behaviour change and outside this cleanup. I'll delete both locals and trim the comment to say the format follows the current culture. The same kind of unused-variable cleanup is going on in sibling files, so this fits with it. Behaviour should not change: the month text is still written only when BirthdateAbrev.GetValue(curContact) is null, and blanking still stores null. A test could pin both of those.